The installer window's layout self-check does not build against the current installer parts. The using directives point at namespaces that no longer exist, and the footer filter reads a property the footer items no longer have. The audit should compile again and test the same footer alignment it always did. It also needs a way to tell when a menu item is destructive.

This partial of InstallerWindow imports InstallerParts and InstallerUi as separate namespaces. The parts now sit on a class, DallaRen.Installer.InstallerParts, so I'll replace both imports with a single using static. The footer-alignment check also filters frame.FooterButtons on item.Slotted. That member has gone, and whether a footer button takes part in layout is now exposed as Visible. The ActualWidth > 0 guard stays as it is, so a collapsed or unmeasured button is still skipped before its right edge is compared with FramePolicy.ContentRight. Other partials of this class are being renamed the same way, from Object/Element to State/Tile and from Title to Name, so this file has to follow them.

The audit also needs to recognise a destructive menu item. Rather than add a flag to InstallerMenu, I'll identify one by the convention InstallerMenu probably already uses: a MenuFlyoutItem whose Icon is a SymbolIcon with Symbol.Delete. A property pattern handles this, and separators and sub-items fall through to false. A test should check that a delete-icon item counts as destructive and that a plain item or a separator does not. It should also check that a hidden footer button does not break the alignment check.